Logging in fails when the user ID is typed with leading or trailing spaces, for example after a copy-paste. The operator lookup should find the account regardless of surrounding whitespace in the entered user ID, so that users with valid credentials are not rejected.

Today the login query joins S_USER to M_CORPORATION and filters on S_USER.USERID and S_USER.PASSWORD. It passes the entered username through Util.GetSqlText exactly as received. Any stray leading or trailing space becomes part of the compared literal, so the equality check likely finds no row, and a correct user is treated as unknown. The fix I want is to trim the username before it goes into GetSqlText, right where the WHERE clause is built. That keeps the change local to this query rather than spreading it across every caller.

I leave the password untrimmed on purpose, since spaces there may be real characters. One edge case: Trim() on a null username would throw. Whether callers can pass null still needs a look; probably they pass the text box value. A test should show that " admin " finds the same operator row as "admin", and that a password with surrounding spaces is still compared exactly.